The pricing workspace form no longer compiles against the updated repository interfaces. `priceController.GetRepository` no longer hands back something the form can use directly as a price repository. The form should build again and keep working as it does today: the query dialogs get the unqueried repository, and the grid shows commodity prices from the queried one.

Right now the form assigns `priceController.GetRepository(null)` to `priceRepo` and `priceController.GetRepository(query)` to `queryPriceRepo`. It then reads `queryPriceRepo.CommodityPrices` to get a dataset for the grid. The repository types the other workspace forms depend on are moving to `Belnelia.Enterprise.BELRELIO_BulkLoader`, and the `GetRepository` result is probably typed more generally than `IPriceRepository` now. The assignments therefore no longer compile. Most of the sibling forms get the same namespace import, and some have further fixes, such as `IRepositoryItemCollectionAt` and alias disambiguation for `IAliasDefinition`.

I'll add the new using and cast both `GetRepository` results explicitly to `IPriceRepository`. A cast rather than `as` means that if the price controller ever returns a non-price repository, it fails right there instead of turning into a null dereference on `CommodityPrices` later. I still need to check whether the new namespace causes any ambiguous type names in this file, as it does in the alias forms. A test should open the form, run a query, and confirm the grid binds commodity prices. It should also confirm the name and description dialogs still get `priceRepo`.